Several methods carry local variable names with numeric suffixes or generic labels, such as str2, bytes2 and words2 in FastType_NotEnoughJewel, where no first variable exists. The names should say what each value holds. Behaviour must stay exactly the same.

FastType_NotEnoughJewel builds the string "钻石—自动弹出", encodes it to UTF-8 bytes, decodes them back, and passes the result to DataEyeSDK.Instance.OnEvent. It then calls ShowChargeUI(BuyType.Jewel). Its locals are named str2, bytes2 and words2, but nothing in the method is named str, bytes or words. The suffix probably hints at a sibling that does not exist, so the plain names are clearer. Renaming only the locals keeps the method's signature, the event string and the call order unchanged.

This is part of a wider naming cleanup. Other classes get the same treatment, such as text and num becoming strItemID and iCount in the quest description view, and nArr becoming strArr. I am not touching the encode/decode round trip, even though it looks redundant, because this pass should not change behaviour. Since there is no behaviour change, a test only needs to confirm that the same event string still reaches OnEvent and the jewel charge UI still opens.